When the app starts, it scans loaded assemblies for services and for types decorated with attributes. If any loaded assembly exports a type whose dependency cannot be found, startup fails outright. A single partially loadable assembly, such as a plugin missing one reference, should not stop the host from starting. The types that do load should still be registered, and the app should keep serving requests and static content as usual.

Several places enumerate assemblies with GetExportedTypes. The assembly scans already catch ReflectionTypeLoadException and use the entries from ex.Types. But GetExportedTypes on a type whose base assembly is missing throws FileNotFoundException, with no partial list, so the app fails. The ServicioAttribute registration path does no catching at all. It calls GetExportedTypes directly inside SelectMany. My plan is to wrap that call with the same ReflectionTypeLoadException handling, keeping the loaded types. In both scan loops I also catch FileNotFoundException and set the exported types to null, so that assembly is skipped, because no partial list is available. The attribute-decoration check also needs a null guard, because a partial load returns null entries and GetCustomAttribute would throw on them. Swallowing every exception would be broader than I want, so I catch only these two types. Separately, the temporary ServiceProvider built in the Swagger setup should be disposed with using.

For the test, I build an assembly "Falta" in memory with PersistedAssemblyBuilder, plus an assembly "Parcial" whose public type derives from Falta.Base. I save only Parcial and load its bytes, so Falta can never be resolved. Then Servidor.Arranca must still start. A known transient service must resolve as ServicioTransitorio, and a static file like /js/spyswaui.js must return OK. That pins both registration and the pipeline.